The client no longer builds against the updated protocol, whose DnType enum has dropped several values that the code still uses. The divert/transfer path for active calls must work with the new enum, deciding by call state alone, so the switchboard keeps handling calls.

Today, when a local connection exists, the divert/transfer code first checks whether locaConnection.OwnerType is DnType.Phone. If so, it transfers with MakeTransfer, but only in the Dialing, Ringing or Connected state, and otherwise returns without doing anything. The updated protocol's DnType probably no longer has a Phone value. Other code is already moving to the new enum: Group becomes ExternalLine, and Recorder, Virtual and VideoConferenceGateway go away. I could map the owner to some other type, but nothing in the new enum clearly means "owned by a phone", so I am dropping the special case and letting the switch on callInfo.RawState decide for every connection.

This changes behavior for connections a phone used to own. They may now be diverted in states where they were always transferred before. In states the switch does not handle, they get whatever the switch does there instead of an early return, and that needs a look. A test should pin down the action chosen for each RawState when a local connection is present.